Tapping the bird on the map does nothing: the invitation controller reads which message comes next, but no popup ever opens. When the GroomDress scene is enterable, no remaining-time label appears at the invitation card either, and closing a popup leaves the card area stale. The tap should open the invitation popup for the next message, and the card area should show the remaining time. Then the mail-and-invitation flow on the map works from start to finish.

Right now `ShowMessage` calls `mData.GetNextMessageType()` and drops the result. No present object is ever created, so `mInvitationPresent` stays null and `OnPresentPopupClosed` is never reached through this path. The card-area method, probably `ShowInvitationCardOrRemainTime`, checks `mData.IsSceneAllowEnter(GameSceneId.GroomDress)`. Its `!`-allowed branch is empty and there is no `else`, so `mRemainingTimeLabel` is never created. The close handler destroys the present and clears `mDailyPresentIsShowing`, but it never refreshes the card area.

I'll add two public prefab fields so both objects can be wired in the inspector instead of loaded by path. In `ShowMessage` I'll return early when the type is `PopupMessageTypes.None`. Otherwise I set `mDailyPresentIsShowing`, instantiate the present under this object with `TallenorGlobalDefs.AddChild`, and start `PresentInvitation`. I pass it the offset of `InvitationParentObject` from its root, `OnPresentPopupClosed` as the callback, and the message type. The allowed branch gets the label under `mCardPositionTrans`, and the existing `UpdateRemainingTimeLabel` coroutine drives it. Calling the card method from the close handler keeps the card current after each message.

A few things need a look. If the card method runs more than once, it may stack a second label on an earlier one. Both prefabs must be assigned in the inspector, or `AddChild` receives null. On the map side, the bird's out-animation should start alongside `ShowMessage`. A test should pin down that `None` opens nothing and leaves `mDailyPresentIsShowing` false, that a real type opens exactly one present, and that closing it refreshes the card area.